The Facebook friend-loading and invite code is hard to read. Every value taken out of the parsed response is wrapped in doubled casts and object-cast keys, so a single field read stretches across a whole line. This makes the parsing logic hard to review and easy to get wrong when someone edits it. The same clutter appears in other controllers, and they are being tidied in the same pass. I want these expressions reduced to their plain form, with no change in behaviour: the same friends, names, ids, order and invite sends as today.

Right now, after the friends request succeeds, the coroutine reads `friendData["data"]` as an `ArrayList` and walks it from `fl.Count - 1` down to 0. It turns each entry into a `Hashtable`, fills a new `SN_Friend` with `name` and `id`, and appends it to `friends`. Every one of those reads uses the same pattern: if the value already has the target type, cast it; otherwise pass it through `Boo.Lang.Runtime.RuntimeServices.Coerce` and cast the result. The pattern itself is fine. The noise comes from casting each branch twice, as in `(ArrayList)((ArrayList)x)`, and from indexing the hashtable with `(object)"data"` when a string literal converts to `object` implicitly anyway. The invite loop over `friends` has the same doubled cast on the coerce branch.

My plan is to keep the is-check and coerce structure exactly as it is and only remove what is redundant. A double cast to the same type is a single cast. `Hashtable`'s indexer takes `object`, so `friendData["name"]` is the same lookup as `friendData[(object)"name"]`. The outer cast on the coerce branch has to stay, because `Coerce` returns `object`. I could swap the whole ternary for an `as` cast or a typed accessor, but that would change what happens when a value has the wrong type. Today such a value goes through `Coerce`, and an `as` cast would quietly yield null instead. A pure cleanup should not change that, so I keep the ternary.

Edge cases stay exactly where they were. A missing `"data"` key gives null. `null is ArrayList` is false, so the value goes to `Coerce` as before, and the `fl != null` guard still decides whether anything is added. Non-string `name` or `id` values still go through `Coerce`. The reverse iteration and the append-without-clear behaviour are untouched, because I am not touching the control flow, only the cast expressions. The `friends.length` bound and the `f.requested` check in the invite loop also stay as they are. The same kind of cleanup goes into the other controllers alongside this one: dropping `(object)` and `(float)` on literals, `(UnityEngine.Component)this` casts, and `(System.Array)` casts around `get_length` calls. Each of those needs the same check that overload resolution still picks the same method.

For verification, a test should feed a canned friends response with a few entries through the parser. It should assert that `friends` ends up with the same names, the same ids and the same order as before the edit. It should also check that a response without `"data"` adds nothing, and that an entry whose `id` is numeric still comes out the same way through coercion. For the invite path, it is enough to check that only friends with `requested` set start an invite coroutine. Beyond that, a clean build is the main guard, since a wrong cast removal would show up there as a type error.